Disposing the remedical view model can crash when a tab, while being disposed, takes itself out of TabItems: the loop over the live collection breaks once that collection changes. Disposal should finish and dispose every tab that was open when it started.

DoDispose walks this.TabItems directly and calls Dispose on each TabItemViewModel. If disposing a tab ends up removing it from TabItems, probably through the same IsFinished path that removes finished tabs, the collection changes during the foreach. The enumerator then throws, and the remaining tabs are never disposed. The doc comment already admits that tabs can leave the list, but only speaks of removal before dispose, not during it.

I plan to iterate over a snapshot taken with ToList(). That keeps the removal behaviour as it is and gives a fixed list to walk. A reverse index loop would also work, but it assumes removal only hits the current item. The snapshot makes no such assumption. I will update the summary to say a copy is used. A test should populate several tabs whose Dispose removes them from TabItems, then check that DoDispose doesn't throw and disposes each tab once. I still need to check whether ToList needs a System.Linq using in this file.